Across the UserModel code, files carry using directives for namespaces they no longer reference. Examples are DalleVex.FenmeVio.State.Facade.Commands and DalleVex.Om.StatebaseServices.Cache in the input-index setting class. These stale imports clutter the headers and hide the real dependencies. They should be cleaned out without changing any behaviour.

The input-index setting class stores an integer index into the signal path's input list. Its header still imports DalleVex.FenmeVio.State.Facade.Commands and DalleVex.Om.StatebaseServices.Cache. As far as I can tell, nothing in the file uses a type from either one. They are probably left over from earlier refactoring. The same pattern runs through many sibling files in the UserModel area, for example Statevars.State, UserModelServices.Services, Statebase.Options and StringResources. I will remove only the directives with no referenced type and keep the ones the code actually needs, such as Statevars.Concrete, UserModelServices, Om and Om.Common.

There is a risk in this cleanup. A directive can look unused but still supply an extension method or resolve an ambiguous name, and then the build breaks or the code silently binds to a different overload. Deleting it therefore needs a rebuild to confirm. Aliases and file-scoped directives deserve the same check. No behaviour changes, so no new test is needed. A clean compile with no new warnings, plus the existing test suite passing, is what should confirm it.